When a chart asks the Recognia data provider for technical events for the same symbol twice in quick succession, the second fetch can fail. Neither request finds a cached result, so both go out to the server, and when the replies come back the second one cannot store its result and never reaches its caller. This is most likely when charts open or refresh together. Both callers should get the events, and overlapping fetches should never fail. The same holds for anticipated events. A regression test should cover the overlapping case.

Right now RecogniaDataProvider keeps `_cachedTechnicalEvents` and `_cachedAnticipatedEvents` as plain `Dictionary` instances and stores each reply with `Add(symbol, events)`. The existing comment already admits that `Add` throws when two fetches for the same symbol overlap, because both miss the cache before either one stores its result. The second reply then dies on a duplicate key, and `CallOnCompleted` never runs for it. The replies can also land at the same moment on different threads, so a plain `Dictionary` being written concurrently is itself a hazard.

The fix is to switch both caches to `ConcurrentDictionary` and assign through the indexer instead of calling `Add`, so the last reply wins. Both replies carry the same data, so overwriting is harmless. I could instead remember in-flight requests and have a second caller wait on the first, which would save a server round trip. That needs more bookkeeping, though, and it changes how errors reach each caller. Making the store tolerant of overlap is the smallest correct fix. The anticipated-events path has the identical `Add`, so it gets the same treatment. I still need to check the cache reads to see whether they need `TryGetValue` semantics.

For the test, the local HTTP server has to hold every reply until both `GetTechnicalEvents` calls have been sent. A `ManualResetEventSlim` set after both calls does this, so both are guaranteed to miss the cache. Each call completes its own `TaskCompletionSource`. The test asserts that both complete within a timeout, that each one gets the single event "E1", and that the server saw two requests. The test configuration also needs a "modURL" entry pointing at the local server, probably because the provider reads it.